The tooth cut view control is not in a working state. Part of its implementation has been split off but is not fully in place yet: creating the cut view and its objects, the event handlers it registers, the per-part intersection line colours, disposal, and the settings panel all still need to be finished and wired back in. The pieces that remain do not fit together or build cleanly. I want the control complete again with the same behaviour as before. Derived views also need to be able to refresh the orientation marker and the cut rectangle.

The remaining part of ToothCutView no longer fits the members it relies on. StoreCutViewDimensionsToApplicationSettings and SetCutViewDimensionsFromApplicationSetting each assign DentalData.Config.ApplicationSettings to a local config. The settings panel reads Config.ApplicationSettings.ToothCutViewDefaultAutoRotationMode directly, which suggests ApplicationSettings is a type with static members. If so, the local assignment probably does not compile. I will replace both locals with one file-level alias, config, so the bodies that set ToothCutViewWidth and ToothCutViewHeight and feed SetCutViewDimensions stay the same. The other file also drops its Config alias, so that file's references to it need a look too.

Several other references need small fixes. When the cut mesh is null, the update code calls OnMainSceneViewerObjectRemoved with the named argument parent. The handler that now sits with the other event handlers probably names its parameter vobj, so the call has to use that name. Otherwise the call would not compile, since C# rejects a named argument that matches no parameter name. The click rectangle sizing uses this._rectSize. I will write _rectSize instead, on the assumption that it is now a static or constant cut rectangle size, because "this." would not compile against a static member. That needs checking where the field is declared. The width and height still take the larger of the scene's view size and _rectSize. Point3 is no longer used, so its alias goes. A LineSegment alias to DentalBaseDotNet is added, probably to avoid a clash with the WPF type of the same name.

UpdateOrientationMarker and UpdateCutRectangleFromCutView change from private to protected so derived cut views can refresh these after changing the cut themselves. I am not making them virtual; the guard clauses at the top of each stay as they are. The GetPartsOfInterestDelegate nested in the other class is removed there. Its uses need to resolve to a declaration elsewhere, and I still need to find out where.

A test should confirm that storing the cut view dimensions and then restoring them gives the same width and height. It should also confirm that a null cut mesh removes the matching main scene object and returns false, and that a subclass can call both protected methods when the cut rectangle is not set up, without error.